The severity rule table in the log PDF renderer uses tuple fields named only N and S, and the classifier loop destructures them as n and s. That makes the first-match rule logic hard to read and review. The names should state plainly what each element is, with no change in behaviour.

`Rules` is an array of `(string N, Sev S)` tuples holding substring tokens in EN and DE, ordered from most severe down. The classifier walks the array with `foreach (var (n, s) in Rules)`, does an ordinal `IndexOf` on the message, and returns the first matching severity. If nothing matches it falls through to `Sev.Info`. The logic is fine. The problem is that the one-letter names hide the meaning, and the comments about rule order, where "failed" beats "reboot" and "OK" matches inside "TOKEN", are easier to check when the loop reads as token and severity.

I rename the tuple elements to `Token` and `Severity` and the loop variables to `token` and `severity`. I'm not switching to a record or struct type, because that adds a type for no gain. Ordering, ordinal comparison and the Info fallback stay exactly as they are. Other code may access `.N` or `.S` on these tuples. The field is private, but any use of it elsewhere in this class still needs a look. Existing classification tests should keep passing unchanged, especially the one on first-match order.